The main-host accessors that report and business code uses to read system variables, localized resource text and message labels are getting new names: `SystemVars.GetSystemVar`, `ResourceManager.GetLocalizedText` and `MsgManager.Localize`. The SI report's parameter lookup still calls the old names, as do other HR and business modules. Move every caller to the new names so the project builds against the updated host and uses one vocabulary. Every report parameter must keep its current value: unit codes, addresses, phone and fax numbers, the province label, and the localized day/month/year date line.

This file's parameter resolver answers report parameter names with values from the host. `SysUnit_Code`, `SysUnit_Tax_Code`, `SysUnit_Parent_Addr`, `SysUnit_Name` and the parent phone and fax numbers come from `SystemVars.GetValue`, read under keys such as "Ccau_lac" and "Eunit_name". Each value is passed through `Convert.ToString` and then trimmed. `SysUnit_Province` comes from `ResourceManager.GetString` with the same string as both key and fallback. `WHERE_PARAM` is assembled from `MsgManager.GetString` labels for day, month and year, each followed by the matching part of `DateTime.Today`.

The host is moving these to `GetSystemVar`, `GetLocalizedText` and `Localize`, and this resolver has to follow. The same switch is happening in the HR labor statistics report, the locker system and the recruitment query builder. There, `GetMsgByID` calls with `Msg.Key` values also become `Localize`. So `Localize` probably has to accept both a string key such as "FTSMAIN_DAY" and a `Msg.Key` constant. I still need to check that overload, and also that `GetLocalizedText` keeps the (key, fallback) argument order.

I could leave forwarding aliases under the old names and migrate gradually. I'd rather update every call site now. Aliases would leave two vocabularies in use, and whether the old members survive at all still needs a look. This is a pure rename at the call sites: the keys, the fallback strings, the `Convert.ToString(...).Trim()` wrapping and the day/month/year ordering all stay as they are.

The main edge case is a missing or null variable. Here `Convert.ToString` turns null into an empty string, and that only holds if `GetSystemVar` returns the same kind of value `GetValue` did. Other modules call `.ToString()` directly, and the recruitment code relies on a catch block swallowing the failure. Both depend on the new accessor failing the same way the old one did, so I need to confirm that rather than assume it. A test should check that each `SysUnit_*` parameter returns the trimmed system variable, or an empty string when it is unset. It should also check that `SysUnit_Province` returns the resource text or its key as fallback, and that `WHERE_PARAM` still reads as the localized day label, space, day number, and so on through the year, using today's date.